Two pieces of tuning are baked into the location code as bare numbers. The castle gate always checks the player's key count against 3, even though the key manager has its own castle key cost, so changing that cost in the key manager does not change when the gate lets the player through. Separately, the 32-pixel tile size is repeated in tile scrolling and in every placement of ground, detail, castle and fort graphics. Please make the gate use the key manager's cost and make tile size a single value so placement and scrolling cannot drift apart.

The castle unlock check in LocationManager runs when the player reaches a castle whose "CastleUnlock" + level task is not yet in progressManager.CompletedTasks. It compares keyManager.numKeys against the literal 3, and if the player has fewer it calls playerManager.Retreat with "way_is_locked_text". The key manager already exposes castleKeyCost. I believe the unlock path, once allowed, spends keys according to that cost, but I still need to check that. If it does, the literal 3 is a second copy of the same rule that can silently disagree with it. If the two drift apart, the gate either lets the player in without enough keys or turns them away when they have enough.

The fix is to compare numKeys against keyManager.castleKeyCost directly, so one number decides both whether the player may enter and how many keys it costs. The comparison stays a strict less-than. A player holding exactly the cost is still let through, as with 3 today. I am not adding a local copy of the cost in this class, because that would just move the duplication.

The layout code has the same problem at a larger scale. SetLocation shifts every entry in LocationGroundGraphics and every list of detail graphics down by 32 per move. It drops ground graphics whose y goes below zero and drops a detail list when its first graphic goes offscreen. The spawn code places ground tiles, per-layer detail tiles, castle graphics and fort graphics with the same formula. That formula is x = -(column)*32 + NumColumns*32 - 16 and y = offset.y*32 - currentLevel*32 + 32. All of these rely on 32 being the same number everywhere. If the scroll step and the spawn spacing ever differ, rows overlap or gap, and the y < 0 removal test fires on the wrong move.

I will replace every 32 in these expressions with LocationCellSize, so the scroll step and every spawn position read from one value. I am deliberately not pulling the placement formula into a helper in this pass, even though it appears four times verbatim. That refactor is reasonable but separate, and keeping the expressions in place makes it easy to check that each one keeps its meaning. The -16 x offset stays as written. It equals half of 32, so it is really tied to the cell size. It needs a look afterwards, since with any other cell size it would no longer centre the tile. The comments near the ground placement still describe the layout in 32-pixel terms, with 304 as the example for 10 columns. That example stays true only while the cell size is 32, so the comments should be reworded to refer to the cell size.

For edge cases, LocationCellSize has to equal 32 for now, so this change moves no pixels on screen. If it is an integer, the arithmetic stays integer until the Vector2 conversion, as it is today. The removal condition remains go.transform.localPosition.y < 0, so the point where tiles are dropped depends on the cell size only through the spawn and scroll values, which now agree.

A test should pin down the castle gate at the boundary. A player with castleKeyCost - 1 keys retreats, and one with exactly castleKeyCost keys is not blocked, both with a cost other than 3. For layout, a tile spawned at a known column and offset.y should land where the formula says. After one SetLocation move, its y should drop by exactly LocationCellSize, and a tile at y equal to LocationCellSize minus one should be removed after that move.